The server timer update can throw or misbehave when a timer's callback changes the timer set, for example by stopping its own repeat or by adding or dropping timers. After any callback the loop should stop safely, with remaining timers handled on a later frame.

Right now, for each due entry in m_mTimerElement, the update either refills a repeating timer or removes a one-shot entry and sets bErase. It then runs elem.callback(elem.nParam) and breaks only if bErase or elem.fRepeat holds. Normally one of these is always true, but fRepeat is read after the callback. So a repeating timer whose callback turns its own fRepeat off falls through, and the loop keeps enumerating. If that callback also added or removed timers, the enumerator is probably stale and the next step throws.

I'll remove bErase and break unconditionally after the callback, with a comment saying callbacks may change timers too. That is simpler than trying to work out whether the dictionary changed. The cost stays as before: at most one callback per frame, and later due timers wait. A test should pin this down. A repeating timer's callback clears fRepeat and schedules a new timer. There should be no exception, and the other due timers should still fire on later frames.